The platform DbCentre offers queries for currencies and languages, but none for product feed data. That covers feeds, merchants' feed subscriptions, feed products, per-product sync state and platform taxonomies. Code that needs to read or write these collections has no entry point, and it should reach them the same way as the existing data.

DbCentre derives from MongoDbCentre and exposes each collection as an expression-bodied property that calls GetQuery<T>(), as Currencies and Languages do. The product feed models now exist in Common.Platform.ProductFeeds: ProductFeed, MerchantProductFeed, ProductFeedProduct and ProductFeedSync. The taxonomy data type PlatformTaxonomyData lives under Data.Platform.ProductFeeds.Taxonomy. Nothing in the centre hands out queries for any of them yet. I'll add one property per type: ProductFeeds, MerchantProductFeeds, ProductFeedProducts, ProductFeedSyncs and PlatformTaxonomies. I'll write them with namespace-qualified type names so I don't have to touch the usings here. A separate ProductFeeds centre is an option, but it would duplicate the setup MongoDbCentre already does.

Collection naming comes from GetQuery<T>, which I should check. The type names are probably what decide the collection names, so renaming a type later would move its data. PlatformTaxonomyData should map to a persisted document, not to the common ProductFeedPlatformTaxonomy shape. A test should confirm that each property returns a working query and that writes through the new InsertManyAsync extension land in the expected collection.